In the CameraNode setup code, some local variable names don't match what they hold. The two indices used to pull the line number out of the xpath are named cryptically, and the node found under a duplicate global camera id is called "action". That makes the duplicate-id warning hard to read. Please rename them to say what they are, with no change in behaviour.

At present the line number is read from the quoted value of the last id predicate in the xpath. The code takes the last index of "=" and the last index of "]", then converts the substring between them. Those indices are held in ipcol and ipcolB, names that hint at an IP or column rather than an equals sign and a closing bracket. Further down, when s_cameraNodes already holds m_globalCameraID, the existing entry is fetched into a variable called action. That entry is removed, and its IP and Line are logged next to this node's. The name hides that it is the earlier node with the same id.

I'm renaming them to equalsPos, bracketPos and previous. The substring arithmetic and the log message text stay exactly the same, so the parsed line number and the logged output don't change. Every variable is local, so no other file needs touching. I'm not reworking the parsing itself, for example with a regex or by checking for a missing "=". That would change behaviour on malformed xpaths, which is outside a rename. A test would only need to confirm that an xpath like "...camera[@id='3']" still gives line 3.